In the button click handler that opens the owner's context menu, the local variable holding the menu is abbreviated to `cm`. That makes the code slightly harder to read. It should have a descriptive name, and the behaviour should stay exactly as it is.

The handler reads `ContextMenuOwner?.ContextMenu` on each click, so whatever menu the owner has at that moment is the one shown. If the menu is non-null, the handler sets the menu's `PlacementTarget` to the button and its `Placement` to `PlacementMode.Bottom`, then sets `IsOpen` to true. That makes the menu drop below the button rather than appear at the mouse position. The logic is fine; the only problem is the terse name `cm`, which a reader has to decode. Renaming it to `contextMenu` matches the type and the property it comes from.

This is a purely local rename. Nothing outside the method refers to the variable, and no other code has to change. The null check, the order of the property assignments and the comments all stay as they are. Because behaviour does not change, no new test is needed. Any existing test that checks the menu opens below the button, and stays closed when the owner has no menu, should still pass.